In the inspector dock, two values are built from unrelated layout constants that happen to share the right magnitude. The Position row's vertical offset comes from TopBarHeight, and the lower bound of the WASD movement speed input comes from DockMargin. If either constant changes to fix the top bar or the dock spacing, the Position row moves out of line with Rotation, Scale and Integrity, or the allowed speed range shifts without anyone noticing. Both values should be explicit and independent of those constants.

In BuildInspectorDock the property labels are stacked at fixed y offsets. Rotation is at 86, Scale at 118 and Integrity at 150, so they step by 32. Position alone takes its y from TopBarHeight. That constant describes the studio's top bar, not the inspector content, so the row only lines up by accident. Further down, MakeNumericValueEditable for the camera move speed gets DockMargin as its minimum, with 800f as the maximum and a "%" suffix. DockMargin is a spacing value and has nothing to do with the lowest allowed speed percentage.

The fix is to write the literal values directly. Position gets 54f, which keeps the 32-unit step below Rotation's 86. The speed minimum gets 10f, so the range is 10% to 800%. I don't want a new named constant here. The neighbouring rows already use plain numbers and the 800f maximum is also a literal, so literals match the surrounding code. I expect 54 and 10 are what the two constants currently hold, which would mean nothing changes visually or functionally today. I still need to check their definitions to be sure.

SetCameraMoveSpeedPercent may clamp on its own, and the slider from CreateCameraMoveSpeedPercentSlider may have its own range. Both need a look so the typed lower bound agrees with them at 10%. A check should confirm that the Position label sits at 54, and that entering a value below 10 in the speed field clamps to 10%, whatever DockMargin or TopBarHeight are set to.